The general bank import form's transaction import (into op_bank_transactions) has no state of its own for the file read, the account the lines belong to, the label and the date range. It also has no way to pick the account or to show the results. This piece should stand on its own, and after an import the grid should list that account's imported transactions.

The form is split across several partial files, one per statement import. The turnover piece and the treasury piece each declare their own file name, target id (defaulting to -1), label, two date pickers and a refresh routine that reloads dgvData from their table. The transaction piece, which holds ImportGeneral, has none of these. Its import probably refers to a file name, an account id, the label and date controls, an account lookup and a post-import refresh that nothing here defines. I will declare them in this file under their own names rather than reuse the other pieces' fields. Sharing fields would tie imports into different tables to each other's state.

The account is the first bank account, taken from BankFunc.CheckBkImport(), the same source the treasury piece uses, and it yields -1 when there is no bank account. The refresh selects from op_bank_transactions filtered by id_DLV through a parameter. It only calls Setup on the grid when the result code is 0, so a failed query leaves the grid as it is. Tests should check two things. After an import, the grid holds exactly the chosen account's rows. With no bank account, the id stays -1 and the grid comes up empty.